Nothing in the project currently exposes which languages the game ships with or which builds are configured for it. I want that information read from the shipped streaming-assets files and shown by a new "info" console command. The project file's orientation setting should also be corrected to match the actual screen shape, so that a portrait device is never left marked as landscape.

The console program handles commands such as "show" and prints "unknown command" for anything else, so today there is no way to ask for the project's languages or build list. I plan to have ProjectInfo read them from the files under Application.streamingAssetsPath. AvailableLanguages should come back as SystemLanguage values. Each build should carry a bundle id, a name, a platform, its own language list, a store tag and a flag, and ToString should print them one per line, with the languages tab-indented under "Languages:". Language codes are probably mapped to SystemLanguage through a lookup table. An unknown code should throw KeyNotFoundException rather than be dropped quietly, because a typo in the build config needs to be noticed.

The orientation fix writes to am_project.txt, so the test must not touch the shipped copy. It copies the streaming assets into a temporary directory and points streamingAssetsPath there. With a 720×1280 screen, the rewritten file should equal the original with "landscape" replaced by "portrait" and nothing else changed. The test also pins the three languages, the build count of 2 and the exact text of the second build.